The add-in has no place where users can view or change its own settings. One example is whether extracted styles go into an external stylesheet, and under what file name. Whatever was saved earlier should be loaded when the package starts, so the IDE behaves the way the user last left it. The package should also offer a way to edit those settings. Confirming the edit should save them, and cancelling should leave them untouched.

Today the AggiornoPackage constructor sets up the registry, the AggiornoIDE and its AggiorningCreationService, and nothing more. The IDE is never given the add-in's own persisted options, so anything that reads ide.AggiornoOptions probably gets nothing or a default, regardless of what the user saved. I'll have the package own a PersistentAggiorningOptions instance. The constructor will Load it right after the IDE is created and assign it to ide.AggiornoOptions. That way every transformation started from this package sees the stored values.

For editing, I'll add EditOptions. It opens the options dialog over that same options object through ide.ShowDialog, inside a using block so the form gets disposed. The dialog itself writes the options on OK, per its own description, so the package does no saving. This also means Cancel only needs to leave things alone. Passing the one shared instance, rather than a fresh copy, matters: after OK, later runs in the same session pick up the change without a reload. I still need to check that the dialog only touches the object on OK.

A test should pin down three things. A value saved in one package should be visible after a new package loads. OK should persist the edited checkbox and file name. Cancel should leave the stored values unchanged.